Camera zoom and relative-move commands read their numeric arguments according to the player's system locale. On machines where the decimal separator is a comma, scripted values like "1.5" are parsed wrongly or throw, so zoom duration and distance and move offsets break. The same script data should give the same values on every machine.

In the command handlers, the zoom-in path reads a duration and a distance with Convert.ToSingle on values[0] and values[1]. The zoom-out path reads a single duration, and the relative move handler fills move.x, y and z from values[0..2] before calling MoveTo with owner.CachedTransform.TransformDirection(move). Convert.ToSingle with no format provider uses the current culture. Script data is written with a period as the decimal mark, so a German or French locale reads "0.5" either as 5 or as a format error. That makes camera timings and movements depend on the player's machine.

I'll pass CultureInfo.InvariantCulture to each of these float conversions and not change the thread culture globally, which could affect UI formatting elsewhere. Convert.ToBoolean for the zoom target flag doesn't depend on culture, so it can stay as it is. Other numeric parses in this file probably have the same problem and still need a look. A test should run these handlers under a comma-decimal culture such as de-DE and check that "1.5" becomes 1.5f for duration, distance and each move component.